The package agent's service wrapper has three problems. Closing a faulted client channel throws, so closing or disposing the wrapper can fail and leave the stale client reference in place. Session setup reports success even when no proxy exists and no session is opened. The package-status update reports success even when the status upload fails or throws. The agent should shut down cleanly in every case and report honest success or failure, because callers act on these results.

Right now CloseSvc calls clientService.Close() directly. The comment already admits Close can throw when the channel is faulted, and clientService is cleared only after Close returns. A faulted channel therefore leaves the reference set and sends the exception up to the caller. Dispose copies the same Close-and-null logic, so it has the same flaw. I'll wrap Close in a try/catch that falls back to Abort on CommunicationException and TimeoutException, which are the usual failures of a graceful channel close. Then I'll have Dispose call CloseSvc so the logic exists in one place. Other exception types still propagate, which seems right.

In both session-opening paths, OpenSession's return value is ignored and isSuccessful is set to true. The comment states that OpenSession returns false, without throwing, when there is no proxy. A fresh wrapper has no proxy yet, so the call can silently do nothing and still count as success. I'll call Connect() first so a proxy exists, then use OpenSession's result as isSuccessful. The existing catch still handles thrown exceptions. I should confirm that Connect is harmless when already connected, since these paths may run more than once.

In the status-update method, the result of the package-status upload (packagestatus) only drives a log message. I'll fold it into status, and set status to false in the catch block, so the returned value reflects failure.

Tests should check the following. CloseSvc on a faulted channel aborts it and nulls the reference without throwing. Session opening returns false when OpenSession returns false. The status result is false when the upload returns false or throws.